In LoopScrollManager, the ToLeft and ToRight methods keep the displaced panel in a temporary named "aabak". The name tells a reader nothing about what it holds, which slows anyone reviewing the panel rotation. The temporaries should have names that say which panel they hold, with no change in behaviour.

ToLeft and ToRight each rotate the three panel references _Left, _Mid and _Right. ToLeft stores _Left in a temporary named aabak, moves _Mid into _Left and _Right into _Mid, then puts the saved panel into _Right. It then reads _Right.localPosition and adds _Width * 3 to its x. ToRight does the mirror: it saves _Right, shifts the other two, puts the saved panel into _Left, and subtracts _Width * 3 from its x. The name aabak is unclear. It forces the reader to trace the assignments to see that it is simply the panel about to wrap around.

I am renaming it to oldLeft in ToLeft and oldRight in ToRight, since that is exactly what each one holds before the shuffle. I considered a tuple swap instead, but a plain rename keeps the edit purely cosmetic. The variables are locals, so nothing outside these two methods changes. No new test is needed, though existing scroll behaviour should stay identical.